Two touch problems with on-screen buttons. When the system cancels a touch, for example on an incoming call or a gesture interrupt, its buttons stay stuck pressed. They should be released without firing a click. Also, with a perspective camera, pick rays start from a camera position that is only updated when a level loads. Once the camera moves, taps hit the wrong buttons. Rays should start from where the camera actually is.

The touch loop switches on the touch phase but has no case for TouchPhase.Canceled. A cancelled finger never reaches handleRelease, so its ButtonGroup stays in pressedButtons and its buttons report Pressed indefinitely. Routing cancellation through the existing release path is right, because it already removes the group before the cursorUp callbacks run. Handlers just need to know the release was not a real lift. So I'll give handleRelease an optional cancel parameter, defaulting to false so the Ended path keeps working, and set it on the args as touchCancel. The args type needs that field. Whatever fires the click probably has to skip it when touchCancel is set, and that still needs a look. A test should press with Began, then send Canceled. It should see press events and no clicks, and the button should no longer be Pressed.

For perspective cameras, screenPointToRay overwrites the ray origin with camtr.position. camtr is a cached transform refreshed only at level load, so a moving camera gives stale origins. I'll read cam.transform.position from Camera.main directly instead of refreshing the cache more often. That is simpler and also follows a change of main camera.